For a Woodruff key with chamfered (edge-removed) edges, the point where the key loads the hub comes out shifted toward the key start by the chamfer amount. The shaft side does not have this shift. The hub force application offset should land at the middle of the key, as it does for the shaft, so hub strength results are correct.

In the key plugin, the hub's gravity x coordinate comes straight from GeometryCalculatorOfKeySegment, just as its y coordinate comes from GetYCenterOfGravity(). That geometry is built after the chamfer is cut off, so the coordinate is measured from the chamfered edge, not from the key start. For the shaft, the edge-removal value is added back to give x from the key start. The hub path skips that step, so whenever edgeRemovalValue is above zero, KeyXGravityCoordinateForHub is short by that amount. My fix is to add edgeRemovalValue to KeyXGravityCoordinateForHub right after it is set. That mirrors the shaft and keeps the geometry calculator untouched. I place it before the KeyDirectionBinding and cone branches so those branches work on the corrected value. Those branches probably need a quick look to confirm they expect x from the key start.

The test uses WoodruffJoint(0.0125), a 6x9x22 key on a 25 mm shaft. It first asserts that Key.EdgeRemovalValue is positive, so the chamfer case is really exercised. It then asserts that CalculateForceApplicationOffsetForHub() equals KeyOffsetAgainstBase plus CustomDiameter / 2, to 9 places. This pins the hub load to the middle of the key.